The insulating-width enum has ended up with several names for the same two variants: BI120, W120, _120, F_EI_80, _80, SingleSlimline and DoubleSlim. Different classes compare against different names, so the 80 mm and 120 mm cases are hard to reason about and may diverge. Use one HP/SP naming everywhere, so every HIT2 graphic element picks its insulation length and thickness from the same notion of the wide (SP) variant.

In the two places where HIT2GraphicElement sets its geometry, it sets the Shared fields DSLLENGTH and BIso by comparing m_dataElement.InsulatingWidth against EInsulatingWidth.BI120. That comparison gives 163.6 and 120, and any other value gives 123.6 and 80. The enum is being reduced to two members, HP and SP. Type strings containing "SP" map to SP, and SP is the 120 case wherever a thickness is derived. So BI120 should become SP here, keeping the same two value pairs. The plain choice is to swap the member and keep the IIf form. I am not reshaping the expression, and I am not fixing the Shared-field quirk that the comment describes. That behaviour is out of scope for a rename.

Both assignments need the same swap: the one in the constructor that rebuilds ZV/ZD codes and the one before FillItemList. If either still points at BI120, it will fail to compile once that member goes. Other consumers of the enum have to move in step, and some are already doing so: the tension bar factory, PagePrintingResults, HTGraphicElement and the design-code class. I should search for any remaining old member names. Any persisted or database-stored enum values probably also need a check, because renamed members may carry different underlying numbers. A test should pin down that SP gives DSLLENGTH 163.6 and BIso 120, and that HP gives 123.6 and 80.